The soldier upgrade test covers raising a seated soldier's star and quality grade and checks that both the soldier and its tank seat follow the server's answers. It never looks at the base tab, though, which shows the soldier's special attribute from the raider tables. For soldier 7002 that attribute is 暴击伤害, and its value should grow with the star. We want the test to pin down that label and value before and after the star rises, so a regression there gets caught.

The test SeatedSoldiersStarAndQualityRiseWithTheServersAnswers already gets soldier 7002's data from CSoldierSystem and confirms it sits in tank 1001. It sends the star-up request and feeds back a raider star-up reply. It then checks that data.star and the seat's chStar both become 2, and after that it does the same for quality. What it does not exercise is SoldierSpecialAttrs.FormatSpecialProperties. That code reads the raider tables for the soldier's special attribute and writes a name and a value into two labels. Nothing in this test confirms that the labels follow the star.

I'll build a throwaway GameObject named "GroupBase" and give it "Name" and "Value" child UILabels using the existing Child helper. Those labels go into PropertyName and PropertyValue on a SoldierSpecialAttrs. I format once at star 1 and expect "暴击伤害：" and "+12". After the star-up reply has landed, I format again and expect "+13". Calling the formatter directly on the same data object is better than going through the whole upgrade panel. The test already holds that object, because data and starred are asserted to be the same instance, so re-formatting it shows the displayed value reading the updated star rather than a cached one.

The name check uses the full-width colon the label produces. After the star-up I only check the value, since the attribute name shouldn't change with the star. The numbers 12 and 13 come from the raider table rows for 7002, so if the table data changes, these expectations must be updated. I'll also extend the comment above the test to mention the base tab's special attribute.